The updater has two problems. An Inno Setup installer that hangs past the 90-second wait keeps running and can write files while the fallback ZIP is being extracted. The version check also treats "1.2.3+abc" and "1.2.3" as different versions, so update detection goes wrong. Both should behave correctly.

Today the updater calls proc.WaitForExit(90000) and ignores the result, then reads proc.ExitCode. If the installer is still running after 90 s, reading ExitCode probably throws, and the code then drops into the ZIP fallback path. Meanwhile the installer keeps running and can overwrite files as they are extracted. I plan to check the return value of WaitForExit. On timeout I log the problem, call Kill(entireProcessTree: true) so any child setup processes also end, and then wait without a limit so ExitCode is valid. A killed process gives a non-zero exit code, so the existing non-zero branch handles it. I need to confirm that this branch really leads to the fallback. I still need to look at whether Kill can throw if the process exits in the gap after the timeout.

For versions, the comparison trims whitespace and a leading 'v'. It does not strip SemVer build metadata, so "1.2.3+commit" does not equal "1.2.3". Splitting on '+' and taking the first part ignores the metadata, which is correct per SemVer. Prerelease suffixes after '-' stay as they are. Tests should pin down that "v1.2.3+abc" matches "1.2.3", that differing metadata alone still counts as equal, and that an empty current version returns false.